The diagram library's types carry a "Torlafen" prefix: the size and rectangle structs, the buffer used for serialization, and the node-in-node resize model. The rest of the project is moving them to the "Alfa" name, so this file no longer lines up with the renamed types. It should refer to them by their Alfa names throughout. Public property and method names, the buffer read/write order and behaviour must all stay exactly as they are, so stored data still loads and callers in ObdaLix need no changes beyond the type names.

This file in the ObdaLix namespace holds ObdaLixObject and several companion classes: a list of objects, a connection type, a bend-point list and two small x/y value types. Each implements GetFromBuffer and PutIntoBuffer against a TorlafenBuffer. ObdaLixObject also has a private TorlafenDSize backing field behind NodeInNodeMaximalContainterNodeSize, initialised to TorlafenDSize.Empty. It has a TorlafenDRect NodeInNodeInsets auto-property and a TorlafenDiagramNodeInNodeResizeModel NodeInNodeResizing property. The Torlafen prefix appears only in these type references and in the private field name.

The library is renaming its types from Torlafen to Alfa. The other files changing alongside show TorlafenDiagramUserItem becoming AlfaDiagramUserItem, TorlafenDiagramNode becoming AlfaDiagramNode, and TorlafenDSize becoming AlfaDSize in the structure shape. Once the types are renamed, this file has to follow or it stops compiling. The job here is purely mechanical. TorlafenDSize becomes AlfaDSize, TorlafenDRect becomes AlfaDRect, TorlafenBuffer becomes AlfaBuffer, and TorlafenDiagramNodeInNodeResizeModel becomes AlfaDiagramNodeInNodeResizeModel.

I also rename the private field m_TorlafenMaxContainerNodeSize to m_AlfaMaxContainerNodeSize so no Torlafen prefix is left in the file. It is private and only reached through the property getter and setter, so nothing outside depends on it. I considered leaving it alone, but a stray old name would confuse anyone searching for leftovers later. Public member names stay untouched. That includes the misspelled NodeInNodeMaximalContainterNodeSize, because renaming it would break callers and is not part of this task. A type alias or a using directive mapping old names to new would be less churn, but it would keep the old name alive and defeat the point of the rename.

The serialization bodies must not change at all. The comments spell out the write order for ObdaLixObject: center x, center y, width, height, guid, layer, connection count, then the connections. For a connection the order is guid, target guid, source anchor, target anchor, then bend points. The bend-point list writes the count first, then two doubles per point. Reads must match field by field. Only the parameter type changes. The Get/Put methods I keep calling (GetInt, GetDouble, Put) probably carry the same names on AlfaBuffer, but I still need to check that before relying on it. The doc comments mention an "A-Wide buffer", which already reads well with the new name, so I leave them as they are.

Besides this file, every place that builds these objects or passes a buffer into them has to use the renamed types. Whatever assigns NodeInNodeInsets or NodeInNodeResizing, or reads NodeInNodeMaximalContainterNodeSize, has to be checked too. Those sites probably live in the diagram code being renamed at the same time. I should search the whole solution for any remaining Torlafen reference after the edit, including using directives like the TorlafenDiagram.Graphics namespace that another file switches to AlfaDiagram.Graphics.

For testing, the most valuable check is a round trip. Put an ObdaLixObject with a few connections and bend points into an AlfaBuffer, read it back into a fresh instance, and compare the center, size, guid, layer, connection guids, anchors and point coordinates. A second check should feed in buffer bytes written before the rename and confirm they still load, since the on-disk layout must be identical. A small assertion can also confirm that NodeInNodeMaximalContainterNodeSize still defaults to the empty size.